An AsyncTcpClient created from a host name or address string does not reach the listener it is aimed at: the port passed to that constructor is dropped, so the client targets port 0 instead. Clients made this way should connect to the given port exactly as address-based clients do, and the loopback socket test should cover that path so it cannot silently break again.

The AsyncTcpClient constructor that takes hostNameOrAddress stores HostName but builds targetEP as a new IPEndPoint on IPAddress.Any with port 0. The address is a placeholder that connecting probably replaces with whatever the name resolves to. The port is never recorded anywhere else I can count on, so the connection goes to port 0 and fails. Building targetEP with the constructor's port argument is the smallest fix. It keeps the placeholder address and the rest of the constructor as they are, and it makes the name-based path carry the same port an address-based client would. I still need to check how Connect uses HostName and targetEP, to confirm the port there comes from targetEP and not some other field.

The socket test already has a SocketManager with a TCP listener and connection on 127.0.0.1 and a pair of UDP ends, all recording into heard. I'll add a client built from the string "127.0.0.1" and the listener's port. Its Connected handler writes "by name", so the listener side records "server: by name". The wait condition becomes five entries, and the sorted expectation gains that message. The test pins down that a name-constructed client actually connects and delivers data; with the old port 0 it would time out at four entries. I'll also update the file's header comment to mention this case.